Regenerating a block through MakeBlock, or the second routine that rebuilds a block the same way, goes wrong when the block is still in use. The delete fails quietly, and the new geometry piles onto the old entities. A rebuilt block should contain only its fresh contents, whether or not it is referenced.

Right now MakeBlock walks the document's Blocks, tries to delete the block that has the same name, and the empty catch ignores any failure. The comment notes a failed delete, for example because the block is in use. In that case the block survives, Add hands back that same existing block, and the new entities are appended to the stale ones. The second loop further down has the same empty catch. I'll empty the block inside the catch instead. I walk its entities from Count - 1 down to 0 and Delete each one, going backwards so the indices stay valid while items are removed. This keeps the existing "delete if possible" path and leaves the block object and its references intact. The other option, renaming or creating a uniquely named block, would break inserts that expect the fixed name.

The same pattern shows up in the other files. There, the block returned by Add for "OpeningImage" and the railing blocks gets emptied, so those call sites already have the same cleanup. A test should call MakeBlock twice while an insert of the block exists and check that the block ends up with only the second run's entities.